Importing vouchers from a delimited text file through the text import form has no automated coverage. We need a test that proves a file with several vouchers is handled correctly. A balanced voucher should be saved with its account codes and debit amounts in file order. An unbalanced voucher should be refused, leaving no record behind, and the user should be told how many vouchers were not saved. A missing column delimiter must be rejected up front with its own message. The test should run through the form just as a user would.

The test file already has a `Click` helper. It starts a timer that collects the text of any message dialog that opens, then invokes a named non-public handler on the form by reflection. It always passes `null` and `EventArgs.Empty` as arguments. That only works when the target has the usual event-handler signature. On `frmaxSanadImportText` the `btnOk_Click` handler might not take two parameters. I haven't confirmed its signature, so I want the helper to work either way. A handler with no parameters would make `Invoke` throw a parameter-count mismatch.

So I'll fetch the `MethodInfo` once. If `GetParameters().Length` is zero I pass `null`; otherwise I pass the usual sender and args. This keeps every existing caller working unchanged and lets the new test call the import button the same way. I'd rather make the helper tolerant than add a second near-duplicate helper or call the import logic directly. The point is to drive the form the way a user does, so the validation messages are shown and captured.

The new test writes a temporary UTF-8 file with a GUID in its name, so parallel or repeated runs don't collide. The file has two vouchers grouped by the first column. Voucher "j26 text a" is balanced: 1,200 debit against 1,200 credit on accounts 28901 and 28902, and the amounts use thousands separators, so the import has to parse them. Voucher "j26 text b" is unbalanced at 500 against 400. The test first clears `txtSplitTextFile` and expects the message that the column delimiter must be a single character. It then sets ";" and expects exactly one message, reporting one voucher not saved. The test shouldn't depend on the order in which the import processes vouchers, only on the count in that message.

Finally it queries the database. The header with description "j26 text a" should exist. Its rows, read through `RowsOf`, should carry codes 28901 then 28902, with debits 1200 and 0. No header with "j26 text b" may exist, which shows a refused voucher leaves no partial header behind. The empty fields in the file probably map to optional columns like cost centre, and I'm assuming the import accepts them as blank; that needs a check against the form's parser.